The comment on b1SCBottomBeam4LeftNumericUpDown_ValueChanged says that clamping h1 always rewrites BankData(193). That overstates it: the rewrite only happens once the design is in. The comment should state that condition so maintainers don't misread when bank data is updated.

Today the handler converts the control value into b1SCBottomBeam4Left. It writes BankData(192) only when mkhControl1 = 2, then sets h1SCBottomBeam4LeftNumericUpDown.Maximum to b1. The comment says that lowering this Maximum clamps h1, raises h1's ValueChanged, and "also rewrites BankData(193)", with no condition. The BankData(192) write here is gated on mkhControl1 = 2, and the related comments on the beam 3 and beam 4 distance handlers are being qualified with "once the design is in". So the h1 handler probably gates its BankData(193) write the same way. I should confirm that in the h1 handler before wording it as fact.

This is a comment-only fix. The assignment to Maximum and the clamp behaviour stay as they are, so h1 is still kept no greater than b1 regardless of mkhControl1. Only the bank write depends on the condition. I'm keeping the phrasing consistent with the sibling docs. No test logic changes. A check could still pin down that BankData(193) is untouched while mkhControl1 is not 2.